Two culture tests, one for the daily task config and one for the stage tables, each copy the same setup by hand: switch to a comma-decimal culture, run the checks, then restore the culture. The copies can drift apart. Both tests should share one helper, and they should keep checking the same things.

Today TaskConfigReadsDotDecimalsInAnyCulture saves CultureInfo.CurrentCulture. It clones the invariant culture with a comma decimal separator and a dot group separator, installs that, and restores the saved culture in a finally block. TablesReadDecimalPointsUnderACommaCulture does the same thing, except it sets the culture just before the try rather than inside it. Every new test that cares about culture would repeat this boilerplate. A forgotten restore would leak the comma culture into later tests and make them fail in ways that depend on test order.

I'm putting one static UnderCommaCulture(Action body) in the shared test helper class. It sets the culture before the try, runs body, and restores the culture in finally, so a failing assertion still restores it. Each test then wraps its existing assertions in a lambda, and the System.Globalization imports go away in the test files. The assertion values stay exactly as they are: 2.5 and 12.5 for the task, and the stage and setting values for the tables. The tests should still fail if parsing falls back to the current culture.